When encrypting the AI diagnostics ApiKey fails while saving protected settings, the error is only logged and the plaintext key is still written to the settings file. A failed encryption should stop the save and surface the error, so the unencrypted key is never persisted.

Right now the method calls `_secretManager.EncryptAsync(...).GetAwaiter().GetResult()` inside a try block, and the catch only calls `_logger.LogError`. Execution then falls through to `return aiDiagnosticsSettingsModel`, with `ApiKey` still holding the plaintext value, so the caller writes it to disk. The existing comment even says so. I'll rethrow from the catch after logging, so the caller never gets the half-processed model, and update the comment to match. Swallowing and blanking the key instead would quietly lose the user's setting, so propagating the error seems better.

Rethrowing widens what can escape. Today a null `aiDiagnosticsSettingsModel` throws a NullReferenceException on `.ApiKey`, which is caught and logged, and null is returned. With a rethrow that would become a crash, so I'll make the access null-conditional. A null model then skips encryption and returns null as before. A null `ApiKey` compares as null against false and is skipped. A key already starting with "PROTECTED_" is left alone. Callers of this method probably need a look to confirm they handle the exception. Tests should check that an encryption failure is logged and rethrown, that a null model returns null without throwing, and that a key that is already protected is left as it is.